The test for opening a single reading only checks that the displayed list has a Lab L* column. It never checks that the reading's row actually shows a colour value in that column, so a blank or wrong cell would pass unnoticed. It should pin down that the row shows the reading's own L*.

Today the test asserts that the sensor name is right, that the reading's row appears in DispSkinDataList, that the detail area holds the group, and that some column in DispHeaderList has ID equal to ListItemCode.Lab_L. That last check only proves the header exists. A regression where colour cells come out empty, or are evaluated under the wrong trait, would still pass.

I'll make the column assertion an Assert.Single so a duplicate L* column also fails, and keep the column. Then I compute the expected value independently: a SkinEvaluator over the reading, evaluated with GroupTrait.NoTrait against the column's OriginalItem, because the reading is its own single bank. The result should be a NumericalEvaluationResult, so Assert.IsType catches a non-numeric result. I then compare its ToDispObject() to the row's cell indexed by the column's DisplayedName. Comparing display objects, not raw doubles, avoids duplicating formatting logic in the test.